Some building-related protocol handlers crash with a null reference. When a building's construction completes and it has no scene object yet, the camera move fails. When a siege building (kind 15) updates and the siege upgrade dialog isn't open, the refresh fails. Both cases should skip the missing piece quietly and still run the rest of the handler.

On the build-complete path, the handler clears OnClickBuildCompleteButtonCheck and sets BuildingUpgradeEffectCheck. It then calls PublicMethod.CameraMoveToTerrainPos using pBuilding.buildingObj.CenterPos. If buildingObj is null, probably because the building's visual isn't created or loaded yet, this throws. That would also skip UpdateNewArrivals and the firework sound that follow. The siege branch has a similar problem. For kind 15 it fetches SiegeUpgradeInfoDlg through UIFormManager.GetUIForm with LoadType.None and calls update_siege on it without a check. I assume that call can return null when the form isn't loaded, so the call fails.

The smallest fix is a null guard at each spot. I only skip the camera move, and the flag changes, notification update and sound still run. I only skip the dialog refresh when there is no dialog. Returning early would drop work that is still valid. Forcing the dialog to load would open UI the player never asked for. A test should send both packets with a null buildingObj and with no siege dialog open. It should confirm there is no exception and the remaining side effects still happen.